When fetching the news fails during login window load, the error silently disappears instead of reaching the application's DispatcherUnhandledException handler, as the code comment promises. Failures should surface there as the original exception, so they get reported and handled like any other UI error.

Window_Loaded runs YPNews.GetNews on a pool thread with Task.Run. It then chains a ContinueWith on the UI scheduler that assigns news.Result to viewModel.News. If GetNews throws, reading Result throws an AggregateException inside the continuation. That only faults the continuation task, and nothing observes it, so the dispatcher never sees the error. At most it shows up later as an unobserved task exception. The comment describes behaviour the code doesn't have.

I'll make the handler async void and await the Task.Run result. The await resumes on the captured UI context. On failure it rethrows the original exception there, not an AggregateException, and an async void handler passes it to the dispatcher. async void is acceptable here because this is an event handler. I could instead check IsFaulted in the continuation and rethrow, but that is more code for the same effect. On success the behaviour stays as it is, with News assigned on the UI thread. I'll reword the comment and drop the using System directive, which the file probably no longer needs. A test should make GetNews throw and check that DispatcherUnhandledException receives that exception type, and that a successful fetch still sets News.